When the server answers with a chunked response, or with any response that carries no Content-Length, the viewer web client fails to download the content. It should read such bodies in full and return the bytes, the same way it already does for responses that declare their length.

At the moment, once the response has been checked, the method allocates `resultContent` as `new byte[response.ContentLength]` and fills it in a read loop driven by `totalReaden` and `readen`. With chunked transfer encoding, `HttpWebResponse.ContentLength` is -1. Allocating an array of negative size throws, so any server that streams its reply without a length header breaks the download.

I'll add a separate branch for `ContentLength < 0`. It copies the response stream into a `MemoryStream` through an 8192-byte buffer until `Read` returns 0, then returns `ToArray()`. I'm not going to change the existing fixed-size loop, so responses that declare a length follow the same path they do today. Both the stream and the memory stream sit in `using` blocks. I still need to check whether the existing path disposes its response stream. Tests should cover three cases: a chunked response returns the full body, an empty chunked body returns an empty array, and a response with a declared length still comes back byte-for-byte the same.